The data tests only exercise one service (chức vụ) against the database. Nothing checks that every service interface can be obtained from the Castle container configuration, or that the built database schema matches all NHibernate mappings. Missing registrations and table or column drift go unnoticed until runtime.

The existing tests resolve Ins_chucvuService through IoC and round-trip CreateNew, Update and Getbykey. That covers one service and one mapped class. If someone adds an interface under nhibernateCor.IService with an implementation but forgets to register it in the Castle section, or a mapping names a column the database lacks, nothing fails until a page hits it. I want two broad tests. The first reflects over the assembly that holds Ins_chucvuService. It picks out interfaces in that namespace that have a concrete implementing class. For each one it invokes IoC.Resolve generically and asserts the result is assignable to the interface. Interfaces with no implementation are skipped on purpose, so unfinished contracts don't break the build. Asserting NotEmpty guards against the filter silently matching nothing.

The second test is for the mappings. Hand-writing a per-entity check doesn't scale, so I take the session factory from the resolved service via SessonFactory (that spelling is its existing name). A stateless session then runs a one-row criteria query for every key in GetAllClassMetadata. Each select names the mapped table and all its columns, so any mismatch throws. Empty tables still validate, because the SQL itself is checked. Nothing else needs changing.